A cached page that is already shown in one plain area cannot be navigated into another one: it still has its old parent, so adding it fails. Also, switching an area between a row split and a column split leaves the old definitions behind and skews the new layout. Both should just work.

LoadContentToClearLayer sets the DataContext and calls AddOne. The page manager caches views, so navigating "About" into title after it sat in navigate hands over an element whose Parent is still navigate. Silverlight rejects adding it to a second panel. I'll detach the element from its current parent before AddOne, probably with the existing Independent helper, so the cached page moves and its old area ends up empty. Cloning or recreating the page would defeat the cache, so moving it is the right fix. Elements with no parent must pass through untouched.

AddRow clears only RowDefinitions and AddColum clears only ColumnDefinitions. An area that was split one way and is then split the other way keeps the stale definitions, which is why the BinaryUnderLayout test needs to check that under has no RowDefinitions. Each builder will clear both collections. Tests should check that the page moves between areas and that the other axis is empty.